The result of `ExistColumns` (called with `true`) is stored in a variable named `s`. That name hides the fact that the string lists the columns missing from the account table. The checks for 泵个数, 供水顺序 and 水箱个数 then look inverted to a reader. The name should say what the value holds, as call sites elsewhere are being renamed.

Right now the code asks `ExistColumns` about 泵个数, 供水顺序 and 水箱个数 on `DeviceData.AccountTableName` and keeps the answer in `s`. When a name does not appear in `s`, the real column is selected under its alias. When it does appear, the existing default stays, which the comment says is a constant 0. The comment explains this, but `s` tells nothing, and `!s.Contains(...)` looks like "column absent, so read it", which is the reverse of the intent. Other call sites are getting the same treatment: `existsColumns`, `table`, `q` and `existPropertys` all become `missingColumns`. I'll use that name here too, so every caller reads the same way.

This is only a rename. The call, its arguments, the three conditions and the assigned select fragments stay exactly as they are, so behaviour does not change. Every use in this block has to change together. A test could check that when the table lacks 水箱个数, the query still returns TankNum as 0 while the other two columns are read.